A comment in ReportViewModel says only "PingDoctor runs" get a gaming view. That name does not match the scenario the code actually checks, which is DiagnosticScenario.Gaming. The comment should describe the real condition so readers are not misled about when Gaming is set.

The assignment to Gaming builds a GamingResultViewModel from the report and format only when Scenario equals DiagnosticScenario.Gaming, and leaves it null otherwise. The comment above it talks about "PingDoctor runs". That term appears nowhere in the condition, so it probably refers to an old or informal name for the scenario. Anyone reading the comment would look for a PingDoctor scenario and find nothing. The fix is to reword it to "gaming runs" so it matches the enum value being tested. I am not renaming the enum or changing any behaviour.

A similar stale name turns up in GeneralAnalyzer, where a comment calls the non-VPN area "DnsName" and should say "Dns". I will correct that wording in the same pass. It is a comment-only fix there too. The code is unchanged, so no test needs to change or be added.